The size and offset arithmetic in the WAV reader's header parsing and in `readData` is cluttered with explicit widening casts to `long`. These make the clamping logic hard to read and review. The expressions should be simplified so they read plainly, with exactly the same results: the same 64-bit arithmetic, clamping and resulting `int` values as today.

Right now `m_dataSize` is clamped to the lesser of the unsigned subchunk size, the bytes remaining in the stream and `Int32.MaxValue`. `readData` computes `skip` and `length` from second counts times `bytesPerSecond`, clamped to `m_dataSize` and to zero. Every operand is wrapped in `(long)`, but most of those casts do nothing. Once one argument is `long`, C# widens `uint` and `int` to `long` on its own and picks the `long` overload of `Math.Min` and `Math.Max`. `bytesPerSecond` is already `long`, so `skipSeconds * bytesPerSecond` is computed in 64 bits without a cast on `skipSeconds`.

I keep the `(uint)` on `subchunkSize`, because that is what turns a negative header value into a large positive size instead of a negative one. I also keep the outer `(int)` narrowing. `m_dataSize - skip` was already an `int` subtraction before the cast, so dropping it changes nothing there. A test should pin down identical `m_dataSize`, `skip` and `length` for a header size with the high bit set, for a stream shorter than its declared size, and for negative or oversized second counts.